When the ghost (rooh) crouches inside the damaging light, the burn starts as it should. But once it stands up again while still in the light, the burn sound keeps playing and the damage timer keeps ticking. A standing ghost should not be hurt. The burn should stop when the ghost stands up or dies in the light, and start again the next time it crouches there. The cutscene test should cover this whole cycle.

In light_damager the trigger handler only acts when `!is_opened`. If the rooh is alive and crouching, it sets `is_opened`, starts the repeating `hit` and plays `src`. Otherwise it falls into a branch that resets `is_opened`, cancels `hit` and stops `src`. As the old comment admits, that branch only runs while `is_opened` is already false. So once the burn starts, nothing ends it: a ghost that stands up keeps being hit. I'll widen the guard to `!is_opened || rooh.die || !rooh.crouching`. The existing else branch then becomes the real stop path, and the start path stays reachable only while not opened. I'll rewrite the comment to say what the branch now does. I prefer this to a separate stop check elsewhere because the start and stop logic stays in one place. Starting twice can't happen, because a crouching, alive target with `is_opened` true fails the guard.

The current test can't show the bug. Its long crouch timer and large damage kill the ghost before it ever stands. I'll retune it: damage 25, `health_crouch` 5, `timer_crouch` 1.5, `health_cr_crouch` 30. After `mineshealth(40)` and one frame, health should be 35 and the burn running. After three seconds the ghost should be standing, at health 10, with `src` silent. Then `mineshealth(8)` should crouch it again, and the light should finish it. Standing up probably touches `projector`, so the test needs a `projector_ctrl` attached. Its lamp is not lowered, so standing up should leave it as it is.